Two parts of asset downloading during loading have no test coverage. When a level pack marked for immediate use arrives while the game is loading, the game should restart, and that level's background pack should still download afterwards. When a video cannot be fetched yet because the server does not have it, the player should retry rather than save the error response as the video. Both behaviours need tests so they cannot regress unnoticed.

Only tests change here, next to the existing ones such as AnOutOfDateAppWaitsAtTheVersionCheck. For the level pack case I start the server with now.unity3d and later.unity3d and offer both with "offer level_packs". The trailing numbers probably encode version, level, and whether the pack is immediate, so now.unity3d is the immediate one and later.unity3d the background one for the same level. The per-frame callback passed to StandInPlayer.Boot sets a flag once PlayerPrefs "downloaded_bundle_list" is non-empty while Application.loadedLevelName is "Loading". That is my proof that the game went back to the loading scene after a download. GameHost.Until then waits for the "assetbundles" command to list later.unity3d. I assert it was fetched from /assets/later.unity3d and that the reload happened, which covers the restart and also checks the background pack is not lost by it.

For the video case I offer intro.mp4 while the file is missing from server.AssetFolder, so early requests fail. On the sixtieth frame the callback writes the file, with its own name as content. I then read the copy under dataFolder/videos and expect exactly "intro.mp4". An error page saved as the video would fail this, and so would never retrying. There is no explicit wait here, so I am probably relying on Boot, or the read, happening only after the download settles. That needs a check, or the test may be flaky.